For timsTOF (TIMS-DDA) runs, the MS1 features that turn into evidence rows lose their ion mobility. The evidence output should carry each feature's ion mobility index, so that users of Bruker TIMS data can see and use where in mobility a peptide was identified. Non-TIMS runs should behave as before.

Right now, when an evidence is built from a multiplet, the code always creates a MultipletMsmsEvidence. It fills in charge, calibrated and raw retention times with their min and max, ratios, intensities, masses, resolution, scan counts and the optional non-corrected intensities. Nothing about ion mobility goes into it, even when the peak list comes from a TIMS run and knows the mobility scan of each feature. That information is dropped at this step, so downstream output like evidence.txt cannot report it.

I'll check whether peakList is a PeakListLayerTims. If it is, I'll ask it for the feature's ims index along with its min and max through GetImsInd, and return a TimsMultipletMsmsEvidence that takes all the usual multiplet arguments plus those three indices. Making a subclass keeps every non-TIMS path exactly as it is, and avoids padding the base evidence with fields that mean nothing there. The writer for evidence.txt probably still needs an "Ion mobility index" column that reads from this type. A TIMS workflow test should check that each peptide's reported index lands within 3 scans of the mobility at which it was simulated.